The practice battle setup no longer builds, because cloneField now needs to be told which type to return. Team A's lineup copy in the practice battle must still come back as a typed PRIVORALineup, so practice matches keep working with the player's current lineup.

When the practice battle is set up, team A's data is filled from the player's club (jersey, border) and given 10 points, and the lineup is copied from privoRaLineup_ with cloneField(). Right after that, cardStartingIds gets its own fresh array, so later edits to the board's lineup don't leak into team A. cloneField has probably been changed elsewhere to a generic method. The bare call can then no longer infer the type it returns, and assigning the result to lineup fails. The smallest fix is to give the type argument, PRIVORALineup, at this call site. The other choice would be to keep a non-generic overload, but that would bring back the untyped copy the generic version seems meant to remove.

Other callers of cloneField probably need the same edit, and I still need to look for them. The separate array copy stays as it is. I suspect the clone may be shallow, so the deep copy of cardStartingIds still matters. A test should check that team A's lineup is a PRIVORALineup that does not share its cardStartingIds array with privoRaLineup_.